The handler that saves a new product image is hard to read because of poorly chosen local names. The id returned when the image record is created is called `PostID`, though it is an image id, and the upload folder path is held in a variable called `temp`, which says nothing about what it holds. Anyone maintaining the copy-and-delete logic has to work out what these stand for. Please give these locals names that say what they hold. Saving the image, moving the files and the redirect must behave exactly as they do today.

Right now the handler fills in a new product image object and passes it to ProductImageManager.NewProductImage, which returns an int. That int is stored in PostID and later used only to build the redirect to /productImage.aspx?imageID=. The query parameter itself says imageID, so the name PostID is wrong. It probably comes from other page handlers that save posts. Next, the code takes AppDomain.CurrentDomain.BaseDirectory, appends "\\upimages\\product", and keeps the result in temp. It creates the per-product subfolder from GenerateProductImgPath.Generate(pid) if that folder is missing. Then it copies the original file and its small_, between_ and middle_ variants into the subfolder and deletes the source files. Every one of those path expressions repeats temp, so the vague name shows up in every line.

This is a rename only. I'll call the returned value imageID so it matches the query parameter, and I'll call the folder variable productImageDir. I'm keeping the separate assignment-then-append step rather than joining it into one expression or switching to Path.Combine. Path.Combine could handle separators differently, and I want the path strings to stay character-for-character the same. Pulling the copy/delete pairs into a helper would be tidier, but that changes structure and belongs in a separate change. The same kind of renaming is going on in sibling handlers, such as the product-update and comment pages, so I'll keep the names in a consistent style.

There are no edge cases in behaviour to consider, because there are no changes to logic. I only need to replace every use of the old names, including the one in the redirect, or the file won't compile. A regression check should add an image for some pid and confirm four things. The subfolder is created when missing. All four files end up in it. The originals are gone from the base folder. The redirect carries the id that NewProductImage returned.